The project uses several names for the same touch modes and anchor/pivot presets. For example, "release" is written FINISH, UP, TAP or on_touch_up, and "centre" is CENTER, CENTER_MIDDLE or mm. Each behaviour should have one clear, consistently named value everywhere, so the code is readable and new scripts use the right one.

In this pins editor, Start sets touchMode to TouchMode.ON_TOUCH_MOVE before calling base.Start, so that drags report onTouchMove. When an element is lifted onto the current page, the code re-pivots it with ScreenManager.ReadyPoints.TO_LEFT_UP. Other scripts name what appear to be the same values TOP_LEFT and tl, and they mix UP, TAP, FINISH and on_touch_up for a release-style touch. The enums have grown duplicate spellings with no single convention.

I am settling on PascalCase names that say what the value means. TouchMode gets DragTouch for move reporting and Click for the release-style modes. ReadyPoints gets TopLeft, Center, BottomLeft, Left and Top. This file moves to DragTouch and TopLeft. The ordering stays as it is: touchMode is still set before base.Start. Every caller across the project has to be updated at the same time, because once the old members are gone any leftover reference will fail to compile.

The part that needs care is mapping each old name to its new one. Before collapsing them, I still need to check in ScreenManager and TouchBehaviour that the aliases really resolve to the same point or mode. A test should pin down that TopLeft gives the same pivot TO_LEFT_UP did, and that a drag still reports onTouchMove.